The document attribute widget does not show the document's attributes. For a document id it returns a fixed summary instead: number, type name, workflow state, internal status and client name. An unknown id comes back as a failure. The widget should list the document's attribute values in their defined order. Each entry needs a label in the user's language, falling back to the definition name, and a readable display value. The widget should also say whether the document is active, meaning neither removed nor invalid. An unknown id should give an empty widget, not an error.

Today `GetDocumentAttributeWidget` queries `DocumentEF` with `IgnoreQueryFilters`, then adds a hand-written tenant condition on `_thirdPartyId`. It projects five summary fields and copies them into `DocumentWidgetAttributeDto`. When the id matches nothing, `document` is null and the first member access throws. The surrounding try/catch turns that into `DataAccessResult.Failure(_command, e)`, so "not found" looks the same as a real fault. Nothing in the method touches attribute values, which is what the widget is meant to show.

I am replacing the method body. It first reads only the document's `Id`, `RemovedDate` and `InValid`, without tracking. It goes through `_context.Set<DocumentEF>()` with the context's normal global filters and no longer bypasses them with a manual tenant clause. If no row comes back, it returns a result wrapping a fresh, empty DTO. An unknown id is an expected case, so it gets a real answer and not a null dereference caught as an exception. Because of that I am also removing the try/catch: genuine database errors should surface instead of being folded into a failure result. I also need to check what the callers do with `Failure` today, since this path no longer produces it.

When the document exists, I load `DocumentAttributeValues` where `ParentId` equals the id, ordered by `OrderIndex`. The label is the `Definition.Label` entry matching `_context.UserLanguage`, falling back to `Definition.Name`. For dictionary-typed values I take `FullPathValue` when present, otherwise `Value`. `IsActive` is true only when `RemovedDate` is null and `InValid` is false.

The projection pulls the raw typed columns plus `DataType`, and I format them in memory with a switch, not inside the query. The nested ternary chain elsewhere in the repositories shows how unwieldy that gets in SQL. Formatting in memory also lets me pin the culture. Bit values use their plain `ToString`, date-times use "yyyy-MM-dd HH:mm", and numeric and decimal values use `InvariantCulture`, so output does not depend on the server locale. Both `DictionaryReference` and `DictionaryValue` map to the dictionary text, and every other type falls back to `StringValue`. A null anywhere becomes an empty string, so the UI never receives null values.

This needs changes outside the method. `DocumentWidgetAttributeDto` needs `Id`, `IsActive` and an `Attributes` collection. A small `DocumentWidgetAttributeValueDto` with `Label` and `Value` has to exist. The old summary fields are no longer filled here, so any consumer that reads `DocumentNo`, `ClientName` and the rest from this endpoint needs a look. The result is now built with the `DataAccessResult` constructor instead of `Success(_command, ...)`, so I should confirm that callers treat that as success.

Tests should cover several cases:
- An unknown id returns a successful result with an empty DTO, whatever the DTO's defaults are.
- A removed document, and separately an invalid one, both report `IsActive` false.
- Attributes come back in `OrderIndex` order.
- A label with no entry in the user's language falls back to the definition name.
- A decimal formats with a dot regardless of the current culture.
- A dictionary value without a full path shows its plain `Value`.
- An attribute whose typed column is null yields an empty string.